Looking up a task's info crashes whenever the request fails or the server sends back an empty or unreadable reply. An exception escapes to the caller instead of the usual "no result" outcome. A failed lookup should behave like a lookup that returns a nonzero code: it should be logged under 查询任务失败 and hand back an empty result, so callers don't break on network trouble.

Right now `Info` builds the task/info URL with the URL-encoded user and password, posts `task_id`, and deserializes the reply into `TaskinfoResult.Root`. On `code == 0` it returns that object. Otherwise it logs 查询任务失败 with the raw reply and returns a new empty `Root`. Nothing guards the request or the parse, though. If `NetHelper.PostWebRequestApi` throws, the exception goes straight up. If the reply is empty, `DeserializeObject` probably yields null and `value.code` throws a null reference. If the JSON is malformed, Json.NET throws. In each of these cases callers get an exception, when they are written to expect an empty `Root`.

I'll wrap the whole body in a try. In the catch I log 查询任务失败 with the exception message and return an empty `Root`, the same thing the nonzero-code branch returns. That gives callers one failure shape to handle: probably a `Root` whose data is null. I prefer this to adding a null check on `value` alone, because that would still let network errors and parse errors escape. I'll update the comment to say that failed requests and empty replies now end the same way. A test should pin three cases: a thrown request, an empty reply and a nonzero code each return a non-null `Root` and log the error.